GUI code outside the API namespace reaches the player's inventory through the long path Starter.API.Inventory.inventory, repeated in many places. The goal is a shorter, uniform way to get the same inventory from these GUI and gameplay classes, so call sites are easier to read and keep consistent.

In GUI_Advancement, two refresh paths check whether materialItem or selectedItem has a nonzero inventoryItemUid. If it does, they fetch the InventoryItem through Starter.API.Inventory.inventory.Get, pass it to SetInventoryItem, and hide the slot when the result is null. The same fully qualified path also shows up in GUI_NewItemNotify, DoozyEventSender and NPC_Alarm. Each of these classes only needs "the player's inventory," so repeating the namespace chain is noise.

I'm adding a static inventory property on the Inventory class that returns Starter.API.Inventory.inventory. It is a pure pass-through, so null still flows through unchanged. That matters for the null guards in DoozyEventSender's teardown and in NPC_Alarm. I'm using a forwarding getter rather than a cached field because the underlying instance probably exists only after initialization, and a cached copy could go stale.

Every caller then switches to Inventory.inventory. A test should confirm that Get with a known uid returns the same item through both paths, and that a missing item still hides the slot.